The startup form builds a new Font object each time the test case box's bold/regular state is refreshed. Typing in the box can trigger this often, so GDI font objects pile up until they are collected. The form should reuse a fixed bold and regular font instead.

SetFonts checks bTc, which is true when textBoxTestCase holds an int in [1,2]. It assigns textBoxTestCase.Font a freshly built "Microsoft Sans Serif" 8.25F font, bold if bTc is true and regular otherwise, and then sets buttonRun.Enabled to bTc. SetFonts probably runs on text changes, and possibly on the startupTicks timer, so every call leaks another Font holding a native handle until finalization. Since the two possible fonts never change, I'll create each once as an instance field and just swap the references.

I could instead compare the current style and skip reassigning when it's unchanged, but that still allocates a font on every real change, and it adds branching. Two cached fields are simpler. Both fonts live for the form's lifetime. They should ideally be disposed with the form, and the form's Dispose still needs a look to see where to do that. A test should confirm that repeated calls assign the same two instances and that buttonRun.Enabled still follows bTc.